In Lacy's boss battle, the boss's fire balls and fire wall reach the main runner but do no damage. The trigger tells the fire ball or wall that it hit, and nothing more happens, so the runner never loses a heart. The boss poses no threat and the revive offer on the third hit can never come up. A fire ball or wall that reaches a runner should hurt that runner, the boss being the attacker.

In CheckPairs, each MRFireBallTriggerPair and MRFireWallTriggerPair is tested once a frame. On a collision the pair is disabled and fireballController.CollidedWithTrigger(p) is called. That lets the projectile react, but nothing tells the runner it was struck, so the hurt path never runs. The fix is to call MainHurtEvent on the runner's controller (p.runner.GetController()) right after CollidedWithTrigger, passing the projectile controller's Runner, the boss, as the source. I am putting the call in the scene rather than in CollidedWithTrigger because the scene already owns the pair and knows which runner was reached. The tsunami pairs and other lane triggers stay as they are. The summary comment for CheckPairs needs to say that a fire ball or wall also hurts the runner it reaches.

Because the pair is disabled before the calls, one ball or wall hurts once and not on every frame it overlaps. Since the pair names its runner, this probably covers any runner it reaches, though in the boss battle only the main runner is targeted. I still need to check that MainHurtEvent copes with a boss as the source runner. A test should start Lacy's battle with the FireBall and FireWall skills and race frames until hits land. It should then check that each hit costs the runner a heart and that the third hit brings up the revive offer priced in crystals.